The parser repeats the same "parse a port value as an integer, or log a warning and skip it" logic in many places. It also repeats the "take the first 100 characters of a block" expression. The copies can drift apart, and the warning text is duplicated across them. Please consolidate this so that every port parser behaves identically, without changing behaviour.

In this file, two loops over spPortDTO properties handle Int32 properties the same way. Each calls int.TryParse on strValue and, on success, sets the value through prop.SetValue. On failure it writes a Warning to the list view: "An invalid port value was skipped. Property Name = … , Value = …" with COLLECTIONPATH. Other parsers repeat this block, some inside a catch after a failed string assignment. They also repeat the Substring(0, Math.Min(100, Length)) heading extraction before matching an enclosure name. I'm adding a shared private helper, SetPortInt32Value(PropertyInfo, object, string), and replacing each inline copy with a call to it. The `continue` after the Int32 branch stays, so string assignment is still skipped for Int32 properties.

I'm using a helper rather than a generic setter that converts every type, because only the Int32 path repeats. The message text and parse rules must match the existing copies exactly. Tests should check that a numeric string sets the int, and that a non-numeric or empty string leaves the property at its default and logs exactly one warning with the property name and value.